When a zoom-out or zoom-to animation in the gameplay view finishes, the completion callback still sees the view as mid-zoom. A callback that starts another zoom, or checks zoom state, then misbehaves. The view should be idle by the time that callback runs.

The unzoom completion method updates waypoint positions and invokes `_zoomComplete`, and only after that clears `isUnZooming`. `ZoomTo_Complete` has the same order: it fires `_zoomComplete` and then resets `isZoomingTo`. So anything the callback does runs while the flag still says a zoom is in progress. A chained `ZoomTo` might be rejected or treated as overlapping. Worse, if the callback starts a new zoom that sets the flag, the stale reset right after the callback would clear the new zoom's flag. The fix is to clear each flag before invoking the callback, so the callback sees a consistent idle state and any state it sets survives.

I'm keeping `_zoomComplete` and the rest of the flow unchanged. Other callers that read these flags probably deserve a look. A test should check that both flags are false inside the callback, and that a zoom started from the callback leaves its flag set afterward.